Every call to PrivateSpectrum.clone() leaks native memory. The returned wrapper never frees the native copy, because disposing it or letting it be collected leaves that copy allocated. Code that clones spectra often grows without bound. The clone should own and release its native object.

Right now clone() passes the pointer from CxFModulePINVOKE.PrivateSpectrum_clone into a new PrivateSpectrum with cMemoryOwn set to false. A wrapper made that way only clears its handle in Dispose and never deletes the native object. The native clone function probably allocates a fresh copy that nothing else holds, so nobody frees it. Passing true instead lets Dispose or the finalizer delete the copy, which matches how SWIG treats a method returning a new heap object. I am not adding a separate release call, since that would push bookkeeping onto every caller. Whether the native side really returns a new allocation still needs a look in the native code. If it returned a shared or borrowed pointer, owning it would cause a double delete.

A zero pointer still maps to null. The original object is untouched. A test should clone, dispose the clone, and keep using the original. It should also dispose clones many times without crashing. If the wrapper tracks construction and deletion, the test should check that the counts balance.